When an element group has ten or more left/right containers (named like "Left10" or "Right12"), copying or deleting a sound element in a container past the ninth goes wrong. The mirrored container on the other side is taken from the first digit only, so the edit lands in the wrong container or is lost. Mirroring between the Left and Right sides should work for any container index, here and in the other element groups that share this naming.

Right now SoundELEGroup works out which mirrored container to touch by reading the parent's name. When copying, it checks the first character for "L" or "R", then builds the sibling name from one character: name[4] after "Left" or name[5] after "Right". When deleting, it does int.Parse(name.Substring(4, 1)) or Substring(5, 1) and passes the result to GetChild(cindex). Both read exactly one digit, so "Left12" gives "Right1" or index 1. The wrong container gets changed, or GetChild fails when the digit points past the last child. The fix is to take everything after the prefix, Substring(4) or Substring(5), so indexes of any length work. I'm not adding a regex or a split helper. The prefixes are fixed at "Left"/"Right", and this keeps the edit small.

The same single-character pattern is in FanSongELEGroup, LightLed1ELEGroup, LightLed2ELEGroup, LightFace1ELEGroup, LightLedELEGroup and probably a few more groups, so each needs the same change. Deletion still relies on the number in the name matching the child's position under right/left. That holds only if the containers are named by their sibling index, which I should confirm where they are created. A test should copy and delete an element in a container with a two-digit index (for example "Left10") and check that "Right10" is the one updated. It should also confirm that single-digit containers behave as before.